Many designer document and form methods, among them GetEditor and AfterLoad here, create a local StringBuilder at their start that nothing ever uses. It is clutter that misleads readers and allocates for no reason, and it should be cleaned out across the RTCDesigner code without changing behaviour.

In GetEditor a StringBuilder named MacroSB is created before the try block. In AfterLoad one named macroSb is created the same way. As far as the unchanged code shows, neither is ever appended to, read or passed on. The method bodies only create or reuse the editor window and load collections when Loaded() gives 0. The same pattern appears with other names in many sibling classes, such as sb, JS_CODE, strBldr, parRole, ErrorSource and myCounters. One case is a mouse-click handler whose whole body is that declaration. Probably a generated method template left them behind.

The fix is to delete the declarations and change nothing else. I will not keep them "for later" or turn them into fields, because dead locals only mislead. Before deleting each one, I need to confirm that no later line in that method uses the name, especially inside a catch block. The removal could leave a using System.Text that nothing needs, and that is worth checking. A test should show that the project still compiles and that editor creation and collection loading behave as before.